The CameraFixer singleton accessor is misspelled as `refrence`. Every script that reads the screen edges has to type that typo, and the test suite depends on it too. It should be exposed under the correctly spelled, conventionally cased name `Reference`, with all callers updated so the project still builds.

Right now testjump's Start reads worldScreenHeight, worldScreenBottom and worldScreenLeft through `CameraFixer.refrence`. It then sets HassaniHieghtInScreen to the bottom plus 5 and derives g from the height. PrimeryPositionObgect, Instance_gifts, Player1 and the GameTests camera test use the same misspelled static property. Renaming it to `Reference` is a pure rename. I could keep an obsolete `refrence` forwarder, but every caller is in this project, so updating them all at once is cleaner than leaving a second spelling behind.

While I'm in CameraFixer, I'll tidy a few related things. Awake can assign `_self = this` instead of calling GetComponent. The local `reference_width` is really computed from the sprite's y bounds, so I'll call it `reference_height`. GameOver's backing field can become `_self` to match. The camera values must not change. The existing test, which expects orthographicSize 9 and edges -16, 16, 9, -9, now going through `Reference`, should pin that down. I also need to check for any other `refrence` uses, such as scenes or editor scripts.